The directory-of-streams code in the NFF writer and reader still uses its own literals and the old helper names. It stamps and checks the "DIRECTORY STREAM" magic by hand, calls the header's SaveToStream/LoadFromStream, and finds the directory stream through NFFCommon.NFF_DIRECTORY_STREAM. The rest of the NFF code now takes its magic numbers and stream names from shared constants and uses the ReadFromStream/WriteToStream header methods. This code should follow the same conventions so the whole format uses one source of truth.

Today TNFFStreamInfoList writes a TNFFDirectoryStreamHeader whose magic is set from the literal "DIRECTORY STREAM" and saved with SaveToStream. On load it reads the header with LoadFromStream and compares against that same literal. If they differ it throws BadImageFormatException. The sort that moves the directory stream to the front and the Locate shortcut that returns this[0] both key off NFFCommon.NFF_DIRECTORY_STREAM. Other NFF files already use NFFConstants (kNFFLineworkFileMajicNumber, kNFFSurfaceFileMajicNumber) and the ReadFromStream/WriteToStream pair. That leaves this class out of step, and it probably breaks the build if the old names go away. I'll switch the header calls to WriteToStream/ReadFromStream and use NFFConstants.kNFFIndexFileMajicNumber for both stamping and checking. I'll also use NFFConstants.kNFFCompoundDocumentIndexStream for the directory stream's name.

The key requirement is that the new constants hold the same values as the old literal and the old NFFCommon name. Otherwise files written before this change would stop loading, and the front-of-list lookup would miss the directory entry. I need to confirm those values before switching. Locate upper-cases the constant and the requested name, but compares this[0].Name as stored, so a difference only in case can still make the shortcut miss. Any other caller of NFFCommon.NFF_DIRECTORY_STREAM or the old header method names still needs a look.

A test should save a stream list, reload it, and check that the magic check passes. It should check that the directory stream sorts first and that Locate finds it regardless of case. It should also check that a wrong magic still raises BadImageFormatException.